The constant for the `.update-state/` folder is named `LegacyWorkspaceRoot`, which suggests it is deprecated or left over. It is actually the live home of rollback markers, floors, the transfer lock and launcher-swap markers. Rename it so readers aren't misled into avoiding it or removing it.

Right now `StateSafety.LegacyWorkspaceRoot` holds ".update-state/". It prefixes `TransferLockPath` and `LauncherSwapMarker.DirectoryPrefix`. Callers also join it with the pending rollback file, the game floor files and the launcher/transport floor files. Those callers include `MultiInstanceReadLease` and several `LauncherHome` methods (installed check, floor merge, `Remember`, and the install path that rechecks under the lease). Nothing about this folder is legacy, so the name gets it wrong. I'll call it `StateFolder`, which says what it is.

The value stays ".update-state/" with its trailing slash, so every joined path resolves exactly as before. No on-disk layout moves and no migration is needed. I'm renaming instead of adding an alias, because keeping the old name would keep the misleading signal. Because this is a public const, every reference has to move in the same change, including the other files I haven't listed here. A project-wide search for the old name should come back empty. Tests should confirm that `TransferLockPath` and `DirectoryPrefix` still produce the same strings, and that floor and pending files are found at the same relative paths.